Several admin code-behind pages use local variable names that say the wrong thing. On the dashboard, the DataSet returned by `admindashboardreport()` is called `dt`, which reads like a DataTable. The `CustomerData` instance that fills the top-five customer grid is called `Objcontactfrm`, as if it were a contact form. Other pages have the same kind of misleading names, and some build a new DataSet only to overwrite it straight away. I want these names to match what they hold, so the pages are easier to read and maintain. Page behaviour must not change.

On the dashboard, Page_Load calls `ObjAdminLogin.admindashboardreport()` and stores the result in a local `DataSet` named `dt`. If the first table has any rows, it copies about thirty columns from row 0 into literals and labels: report, conference, workshop, customer, banner, gallery, country/state/city and location counts, among others. Further down, `BindTop5SelectAllCustomerData` creates a `CustomerData` called `Objcontactfrm` and passes `GridView1` to `SelectTop5SelectAllCustomerData`. Both work. The trouble is only that the names mislead.

The `dt` name matters because every line in that block reads `dt.Tables[0]`. Anyone skimming it has to stop and work out whether `dt` is a table or a set. `ds` is the usual name for a DataSet elsewhere in this codebase; the order page, for one, already uses `ds`. The `Objcontactfrm` name looks copied from a contact-form page. The customer search page names its `CustomerData` instance `ObjCustomerData`, so I'll use that name here too.

I'm doing the same pass on the pages that change alongside this one. On the store locator page, `dtEmail` holds the grid's DataTable, so I'll rename it `dtStoreLocator`. It also has a `DataView` that is created with `new` and then replaced by `DefaultView`. I'll assign `DefaultView` directly, since that object is never used otherwise. On the subscription export, `DsPlan` becomes `DsSubscribers`, and its pointless `new DataSet()` goes away. The customer Ajax method and the order binding method each create a DataSet and then overwrite it. I'll declare them at the point where they are assigned. Dropping those allocations changes nothing observable, because each one is overwritten before it is read.

I'm keeping this to renames and dropping dead allocations, and not doing a broader cleanup. The dashboard code repeats `ds.Tables[0].Rows[0]` for every field. Pulling that row into a local would be tidier, but it is a different change, and it makes the rename harder to check. The same goes for the generic `Literal13`/`Label7` control names. Renaming those means touching the markup and designer files too, so I'm leaving them for now. The comment above the block still holds after the rename. A column name that doesn't match exactly throws from the DataRow indexer, and with no rows the counters keep their markup defaults.

For edge cases, the rename has to cover every use, or the page won't compile. The compiler will catch a missed `dt`, so that risk is small. I also need to keep each column string exactly as it is, including oddities like `totalBestSellingReportCategoryCategoryData` and `TotalBestSellingReportData` with its capital T. They must match what the stored procedure returns, and it is easy to "fix" one by accident while editing. The `GridView1.Rows.Count == 0` check after binding stays as it is.

For testing, there is no behaviour to assert that is new, so the check is that nothing shifts. The dashboard should show the same counters as before when the report returns a row. It should show the markup defaults when the report returns no rows. The top-five customer grid should bind and show its empty state just as it does now. On the other pages, store locator sorting and its plural/singular row count text, the subscriber Excel export, customer Ajax paging, and the order filter should all behave exactly as before. A build plus a quick pass through each page should be enough.